When the interceptor rewrites a requestResource call to add the "XXX" prefix to the source name, the caller never gets the call's result back. The rewrite should still reach the target, and the caller should receive the normal completion.

Right now the interceptor pops the call layer and builds a brand-new MethodCallInformation holding the prefixed source name and the requester name. It then wraps that in a fresh MessageContentLayer and pushes it back. The replacement probably does not carry the original call's invocation ID. If so, the response cannot be matched to the waiting caller, and the caller hangs until its response timeout. Rebuilding also hard-codes the method name and parameter types, which duplicates what the call already carries.

The simpler approach is to edit the existing call in place by overwriting its first argument. That keeps the layer, the content provider ID and the call's identity untouched. I need to confirm that Arguments can be indexed and assigned directly, instead of being cast to object[] as now. A non-string first argument still throws InvalidCastException. A test should proxy requestResource through the interceptor and check two things: that the target records the prefixed source name, and that the call returns instead of timing out.